The integration test that checks a grid cell's track connections asserts that there is no connection toward Ne twice and never checks Se. A stray Se connection would therefore go undetected. The test should check every direction exactly once, Se included.

The test has a block of Assert.IsFalse calls on gridCell.HasConnection with GridCell.ConnectionType.Track. Each call targets one GridDirection: Sw, S, Ne, N, Nw, W, and possibly more further down. GridDirection.Ne appears twice in a row. That duplication is almost certainly a copy-paste slip where Se was meant. As things stand, the Se direction goes unchecked, so the test would pass even if the cell wrongly gained a track link to the southeast.

I'll replace the second Ne with Se instead of deleting the duplicate. Deleting it would leave the coverage gap in place. Before doing that, I still need to confirm that this cell really is not expected to connect to Se. If it is, the expected connections asserted elsewhere in the test need another look. After the fix, every direction the cell should not connect to gets asserted exactly once, and nothing else in the test changes.